The project has to build with an older C# compiler that does not support newer syntax. This class's public table dictionaries use a form that compiler rejects, which breaks the build. They should compile there and behave exactly as they do now.

Right now LevelTable, PuzzleTable, LocalizedTextTable and DialogTable are getter-only auto-properties with initializers. That syntax needs a newer language version than the compiler we have to support. The same language-level cleanup is going on elsewhere in the project: inline out var declarations are being split out, value tuples are being replaced with string keys and KeyValuePair, and one-line constructors are being expanded. Getter-only properties with initializers fall into the same group. The private EpisodeTable and NumberFormat members are already plain readonly fields with initializers, so the simplest consistent form is to make the four public ones public readonly fields as well.

This keeps the meaning the same. The dictionary reference is still set once and never reassigned, while its contents can still change. Callers that index or enumerate these members compile unchanged. Anything that reflects over properties or serializes them would see fields instead, so that probably needs a look. A test should pin down that the tables still fill from the folder when loadTables is true and stay empty when it is false.